The hue-to-colour helper and the sensor-rectangle compression routine in the regression code are hard to read because their variable names mislead. In the colour function the names do not follow the usual HSV conventions and one value is declared but never used. In the rectangle code, a variable called `ymin` holds the bottom row and `lmax` holds the leftmost column. The upsampling buffers are numbered by step rather than by scale. Please rename these so the code says what it does. Colours, buffer sizes and the computed sensor count must stay exactly the same.

The colour helper works out the sector `hi` and the fraction `f` inside that sector. It then builds its channels from `v1`, `v2`, `v3`, `p` and `q`. `v1` is never read. `v2` is 255 and `v3` is 0. `p` is `255 * (1 - f)` and `q` is `255 * f`. That is the reverse of the textbook HSV naming, where `p` is the floor value, `q` is the falling ramp and `t` is the rising ramp. Anyone who checks the six branches against a reference has to translate every name in their head. The fix is to use `v` = 255, `p` = 0, `q` = `255 * (1 - f)` and `t` = `255 * f`, and to drop the unused `v1`. Every argument in the six `Color.FromArgb` calls then needs remapping. I check each sector. Sector 0 must stay (255, 255f, 0), which is now (v, t, p). Sector 1 stays (255(1-f), 255, 0), now (q, v, p). Sectors 2 to 5 become (p, v, t), (p, q, v), (t, p, v) and (v, p, q). The `Convert.ToByte` expressions are the same as before, so rounding cannot shift.

The upsampling block calls `mcDoubleImage` three times. Each buffer is four times the size of the one before, and the last one goes to `DataToData2D` with `nbligne*8, nbcol*8`. The names `laputuedata1/2/3` say nothing and are unclear. Naming the buffers by scale factor (`tempdata2`, `tempdata4`, `tempdata8`) matches the existing comment about doubling both sides on each pass. It also makes the final `*8` line clearly right. Sizes, call order and the alternating last argument (0, 1, 0) stay as they are.

The bounding-rectangle scan needs the most care. `matrice2D` is indexed `[col, ligne]`. `lub` starts at `GetLength(1)` and takes the smallest active row, so it is the top. `ymin` starts at 0 and takes the largest row, so it is the bottom, despite its name. `lmax` starts at `GetLength(0)` and takes the smallest column. `xmax` takes the largest column. I rename them `ligneMin`, `ligneMax`, `colMin` and `colMax`, keeping each one's starting value, and fix the comments to match. The `nbCaptUtile` formula keeps its shape: width times height plus 8.

I could rewrite the scan more simply, or fold the colour branches into a lookup table. Either would change structure along with names and make it harder to be sure nothing moved. A rename-only change is easy to review line by line.

Edge cases stay the same. When nothing reaches `seuilbas`, `axInit` stays false and `nbCaptUtile` stays 0. The `>=` comparison is unchanged. The other files being cleaned up in the same pass need no coordinated changes here, since these are all local variables.

A characterisation test should pin this down. For the colour function, compare outputs at the sector boundaries and midpoints, such as hue 0, 30, 60, 90 and on through 330, against values recorded before the rename. For the rectangle, feed a small matrix with a known active block, an empty matrix, and a single active cell. Check that `nbCaptUtile` gives the same result in each case. If possible, also check the upsampled path, using a mocked or real `mcDoubleImage`, so the buffer renames can be confirmed too.